The Android app no longer builds against the current core library. This tracking service still refers to device update states, connection modes and connection progress statuses by names the core no longer offers, and it imports namespaces it may not need. Until it compiles again, the app cannot ship and its analytics stop. The service should keep doing the same job under the core's current names: reporting battery levels, processor models in two-sided setups and disconnects, and collecting program statistics after a device update.

Today the service reacts to three message kinds. On a DeviceUpdateMessage whose status is BatteryLevels, it walks the right and left sides and reports battery data. When the connection mode is Binaural or Bimodal, it gathers the model of both sides. On a connection progress message, outside demo mode, it sends the "Device Status"/"Disconnected" event for Disconnected or GeneralErrorDisconnected. On FlashOk it calls HandleProgramStatistics(true) on IDataLogService. Those enum members no longer exist in the core. The matching members are probably BatteryChange, Bilateral and BilateralSync, Failed, and RefittingFinished.

I rename the references and leave the logic alone. I could instead add aliases to the core enums, but that keeps two names for one state and spreads the confusion. I also drop the Logging and Tracking.Messages usings. I still need to confirm that DeviceUpdateMessage and the other types used here resolve through the remaining imports. The mapping needs a check, not just the compiler. If Failed also covers a connection attempt that never succeeded, the "Disconnected" event will now fire in cases it did not before. I also need to confirm that RefittingFinished fires at the same point where FlashOk did, so statistics are not collected twice or missed. Other Droid files need similar fixes: unused usings, and an ambiguity between the View namespace and Android.Views.View.

A test should pin down three things. Outside demo mode, the disconnect event is sent for Disconnected and for Failed, and not in demo mode. HandleProgramStatistics(true) runs on RefittingFinished. The battery path visits both sides only on BatteryChange.